A restore started from the Configuration Utility can hang. The UI thread waits for the DSS to call back with the restore result, but that callback never arrives while the UI thread is blocked. Restores should finish, with their callbacks delivered, and not freeze the application.

DssCallback is the single WCF callback service at the CallbackAddress setting. It takes every DSS callback and hands it to each registered IDigitalSendingServiceCallback receiver. Its ServiceBehavior only sets InstanceContextMode.Single, so UseSynchronizationContext keeps its default of true. The host is probably opened on the UI thread, so WCF captures the UI synchronization context and posts each incoming call back to that thread. When a restore blocks the UI thread while it waits for its callback, the callback is queued behind that wait and the two deadlock.

I'm turning off UseSynchronizationContext on the service behavior so the calls run on WCF's own threads. I'm not reworking the restore to stop waiting on the UI thread, which would be the bigger change. The catch is that receivers now run off the UI thread. Any receiver that touches controls or observable collections still needs a look, and may have to marshal its work through the dispatcher. I'm updating the class comment to say this. A test should check that a restore finishes when its callback arrives while the UI thread is waiting, and that the other callbacks (find/add devices) still reach every receiver.